Doc comments across the codebase cite internal spec sections, such as "§6.8 A7", "PAY-6 §2" and "ADR-0083 §2.A". Readers of the code can't resolve those references, and they go stale as the documents move. Strip them from the summaries on CustomerEdit and similar types, and keep the descriptive text so each comment still explains itself.

CustomerEdit's XML doc comments currently point at "§6.8 A7", "§6.8 A5" and "§6.8 A8". These tags appear on the type summary and on the Uid, Code and IsCreditBlocked properties. The prose around each tag already says what matters: Guid.Empty only posts a new customer, a blank code is generated after validation, and naming the credit block requires the permission. So I can drop the parenthetical and keep the sentence as it is. This fits the wider sweep going on elsewhere, where INV-LDG, PAY-6, ADR-0083 and SBDF2 references are also being removed from comments.

I'll rewrite only the comments and leave the wording intact apart from the citation. I'm not restating the spec content, because the sentences already carry it. The cref to Guid.Empty has to stay valid. No code behaviour changes, so a test only needs the build to pass with no doc-comment warnings. A repo-wide search for "§" in this file and its neighbours would probably catch any stragglers.